Three small bugs need fixing. A source scheduled daily shows up as a custom "1d" interval instead of the listed 24-hour choice. Building backup history crashes when a disk-image status has no run log yet. Ignore-rule suggestions for an error path through a "$" folder below the backup root, such as a "$Recycle" folder, come out mangled instead of keeping their escaped "\$". Each needs a regression test.

IntervalSecondsToInput currently returns FormatIntervalSeconds directly, so 86400 becomes "1d". BuildIntervalOptions compares stored values to StandardIntervalOptions by plain string equality, so the listed "24h" never matches. Adding a "1d" option would duplicate the choice. A better fix is to prefer the listed spelling whenever a standard option parses to the same number of seconds, and fall back to FormatIntervalSeconds otherwise. The test should check that BuildIntervalOptions(86400) returns the very same StandardIntervalOptions array, and that the select value is "24h". For history, DailyBackupEvents loops over disk.RecentRuns. That is probably null on a freshly built DiskImageStatusDto, so the loop needs to tolerate null. A test should pass an empty DTO to DailyBackupHistoryEnricher.Apply and expect Days entries.

For ignore rules, the Format methods escape "$" as "\$". Normalization then turns every backslash into a slash, so "a/\$Recycle" splits into an extra segment and Collapse cannot escape it properly again. I will unescape "/\$" to "/$" before flipping slashes, in normalization, in pass-through for rule-shaped text, and in ParentDirectory. While I'm there, the root-prefix check should only match at a segment boundary, so "/home/u" does not swallow "/home/user". The test should expect exactly one rule, "a/\$Recycle/x.txt".